The threat list shows some detections twice. A file hit appears once as a file and again as a 'Virus' row with extract '0', because the query meant for archive entries matches nearly every row. Fix All then queues the same detection twice for cleaning. Each detection should appear once: archive entries (key Virus) only as entries, and every other non-registry hit only as a folder or file. Removing selected threats should also keep going when one item fails, report the failure, and close zip archives it has opened. Today a single error stops all the remaining items.

In bindlistview, dt2 reads every row whose key isn't 'Registry' and adds it with an empty Type and extract. dt3 then reads every row whose extract isn't 'Malware'. That second filter has little to do with archive entries. A file row whose extract is '0' passes it, so the same id is listed twice. The second copy is mapped as an archive entry, with value as Path and root as Type. The test copies this behaviour: it queues each File row both into dt_cleaning_files and as a Virus threat with extract '0', so it is in effect checking the duplication.

I'll split the rows by key instead of trying to dedupe by id in the list or guessing at extract values. dt2 excludes both 'Registry' and 'Virus', and dt3 takes only key='Virus'. The two sets then can't overlap, and the meaning follows the key that the scanner writes. In removetthreats, I move the try inside the loop so that a bad entry doesn't abandon the rest. I wrap the ZipFile in using so that the archive is released after Save. The outer catch, which is currently empty, should show the error box so that a failure to bind the list isn't silent.

The test should use the same two queries as bindlistview. It routes the first set into folders or files by key, and the second into dt_cleaning_threats using Path as Name, Type as Path, and key Virus. It should assert that the two queries together return exactly the number of rows in Error_Details, so that every row is queued once. That count only holds while the test inserts no Registry rows, because both queries exclude them. It probably also needs a look if registry rows are ever added there. After that, CleanallFunction runs over queues with no duplicate ids.